A few names in the camera service code are misspelled or misleading, and that makes the code harder to read and search. In the video recording code, the local that holds an entry from `SolmetorVideoWriter` is called `cvtVideoWriter`, which reads like a typo for the `cvVideoWriter` type used in the same method. The timestamp local in the record file name helper is spelled `currnetDateTime`. Elsewhere, a private thread-stop method is spelled `TeminateThread`, and a distance calculation uses the opaque names `temp` and `temp2`. These names should be corrected with no change in behaviour.

In the recording code, both the open path and the close path fetch the per-device entry with `this.SolmetorVideoWriter[serialNumber]` and store it in a local named `cvtVideoWriter`. The open path also reads `cvVideoWriter.RECORD_FPS` a few lines further down. Having `cvtVideoWriter` and `cvVideoWriter` side by side invites misreading, and the local holds a Solmetor entry, not the OpenCV type. I'll name it `solmetorVideoWriter` to match the collection it comes from. C# is case-sensitive, so it won't clash with the `SolmetorVideoWriter` property. `GetRecordFileName` has the plain typo `currnetDateTime`, which I'll spell correctly. The format strings and the returned name stay as they are.

The same kind of cleanup belongs in two other classes. In the distance loop that fills `dolp`, `temp2` is set to `x - 255` and `temp` to `y - 255`, and the value is the square root of the sum of their squares. I'll rename them `distY` and `distX` so the names say what they hold. The assignments and the formula stay exactly the same, so the values written into `dolp` don't change. In `PolarizedImageTool`, the private method `TeminateThread` becomes `TerminateThread`. I have to update the finalizer, the release path and the doc comment that mentions the name. Because the method is private, those are probably the only callers, but I should still search the project for the old spelling in case something refers to it as a string.

I'm renaming only. Nothing about control flow, disposal order, exceptions or the recorded file name may change. Each rename has to cover every use in its scope, or the code won't compile. The compiler catches a missed identifier, but not a missed comment, so I'll grep for `cvtVideoWriter`, `currnetDateTime` and `TeminateThread` afterwards. For tests, the existing behaviour is what matters. Opening still disposes any earlier writer and throws when `IsOpened` is false. Closing still nulls the writer, and a second close does nothing. The file name keeps its date and time format, and the distance grid still gives 5 at offsets (3, 4).